A robot that gets repaired while it is still walking in moves too fast when it leaves: its walk-in keeps running alongside the walk-away. Once repaired mid-approach, it should leave at the normal speed, the same as a robot repaired after stopping.

MoveForward moves the robot 7 * deltaTime along -z, waits 0.01 seconds, then starts itself again. An unrepaired robot stops once z is at or below -7.46. The branch that does this restart never checks repair state. So if the player finishes the repair before the robot reaches its stop point, Update starts the walk-away while the walk-in chain keeps going. Two chains then push the robot along -z at once, roughly doubling its speed.

I will make the walk-in branch restart only while RobotScript's robot.isRepaired is false. The walk-in then ends on its own, and the walk-away Update starts becomes the only mover. I prefer this to tracking and stopping the coroutine from Update, because the check stays next to the restart. The repaired path must still keep restarting itself until Update destroys the robot, which I still need to confirm. I will update the summary comment to match. A test should repair a robot mid-approach and check that its speed afterwards matches a robot repaired after stopping.